When monthly zone results are written to the data row, some values never reach it. Primary energy and energy for electricity, plus CO2 emissions for heating, cooling and electricity, stay unset, so saved projects and reports show them empty or stale. They should be stored alongside the other monthly results.

The routine that fills mesecniRezultatConeRow copies a run of fields from the object into the row: QPE, QHPE, QCPE, then the 13790 flow and detailed heating/cooling values, and so on. The object also holds qEPE, qE, emisijeCO2H, emisijeCO2C and emisijeCO2E, and the row appears to have matching columns. None of these five is assigned, so whatever the calculation produces for them is lost when the row is saved. The fix is to assign them in the same block, right after QCPE, where the other primary-energy values already go.

I still need to check that the row's typed columns really exist with these names and compatible types. I also need to check whether the reverse load path reads them back into the fields, or a round trip will still drop them. A test should set each of the five fields to a distinct value, write the row, and assert that each column holds that value.